When a scan-by-call search is running and the user changes the call being searched (for example to "welnevel"), the next scan does not log or alert the record it finds. Each new search should log and alert once, the same way a newly seen time does, so the user knows the new search found something.

Today the scan timer, tmrScan, logs one line to the log file each time a matching radio ID record appears with a new time. It then holds back repeats of the same record, so a second tick with an unchanged time adds nothing. The remembered "last alerted" state is probably keyed only on the heard time. That means editing txtDMRCall to a different call, when the same heard line still matches, is treated as a repeat and stays silent. The fix is to make the dedup key, or a reset of it, depend on the search text as well. Comparing the time alone is not enough. I also want the timer to keep running after the new search, rather than restarting the scan.

One thing I still need to check is whether the comparison of the call is case-insensitive. The test enters "welnevel" in lowercase while the heard record has "WELNEVEL". The test should pin down the following sequence. After the existing two log lines, changing txtDMRCall and ticking once gives exactly three lines, and tmrScan.Enabled is still true. I am renaming the test so its name describes the new behaviour.